A zone that has no credential-reset or passback schedule cannot be represented today: the schedule IDs are plain integers that default to 0. Zones saved without these schedules, for example ones an import later updates, should store "no schedule", so they save and import correctly.

The zone entity declares CredentialAbsenteeTimeResetScheduleID, CredentialDaysRemainingResetScheduleID, CredentialUseRemainingResetScheduleID and PassbackActivityScheduleID as non-nullable int. PassbackActivitySchedule is a navigation property, and the other IDs probably point at schedules too. A zone created without setting them carries 0, which is not a real schedule, so saving it probably breaks the reference to schedules. An import that updates such a zone trips over the same value. Making them int? lets "no schedule" be stored as null. The other fix the code suggests, always assigning some default schedule, would invent data the user never chose, so I reject it.

Anything that reads these IDs as int or treats 0 as "none" needs a look, as do the mappings, DTOs and proxies. The test should store zones with only a name and controller, import schedules and zones, and check that the stored zones get the imported schedule IDs. It should also check that the one zone not already stored is reported as an AccessZone error.